The "control direct transition" drop-down in the A2700 unit setup view should offer exactly the on/off values the Modbus layer uses for that setting. Today it can list a different on/off enum, so selections may not match the device. The text stays the raw enum names.

Right now cboControlDirectTransition is filled with an unqualified OnOffType, which resolves through the file's usings. Some neighbouring combos in the same block name their enum explicitly, such as Modbus.EnableState for cboMotorControlBlocking and cboLimitStartFunc. That suggests the setting belongs to the Modbus layer, and the bare name probably picks up a different OnOffType with other members or ordering. I'll qualify it as Modbus.OnOffType and keep f => f.ToString(). The comment above the block says these combos show raw enum names, so the text shown still comes from the member names.

I'd rather not change or alias the usings. That could quietly rebind CtPosition or other names in this file. Whatever code reads or writes this combo's selected value probably casts to OnOffType too, and it needs a look so it uses the same Modbus type. A test should check that the combo items equal the Modbus.OnOffType members in order, and that a chosen value round-trips to the Modbus setting.